The role animation flow hides incomplete authoring data. A missing clip list becomes empty, a short camera-follow list reuses its last entry or means no camera move, and a missing role slot plays nothing. A misauthored flow then plays wrongly with no error. Missing data should fail where it occurs.

Today `ClipInfos` returns a fresh empty array when `mClipInfos` is null. `CameraFollowInfo` returns null when there are no camera entries, and otherwise clamps the index to the last entry. Each of these fallbacks hides a mistake in the flow data. I will make `ClipInfos` return the field as it is and make `CameraFollowInfo` index `mCameraFollowInfos[pClipIndex]` directly, so a short or missing array throws at the offending clip. Logging a warning and keeping the fallback would still let a broken flow play, so I am not doing that.

The same strictness belongs in `RoleAnimationName` and in the controller. That means its null guards on `mFlowClipInfos` and `mRoles`, the null checks on the follow infos before `StartFollow`, and the root-bone guard in `LateUpdate`. The `IsNullOrEmpty` skip on animation names still stays. Existing flows that relied on reusing the last camera entry probably need one entry per clip, so the data needs a check. A test should show that a flow with fewer camera entries than clips throws, and that a complete flow plays as before.